The configuration editor classes have names like q, ap, aw, av, al and p. Code that builds parameter tables cannot be read without opening each class to see whether it edits an integer range, a string length, a password or a list. Each class should get a name that says what it edits. Every editor must behave exactly as it does now.

Across the configuration items, editors are built from classes whose names say nothing. In this file, q(0, 99) and q(0, 9999) bound time and judging values. ap(0, 16) limits the ID field, and aw(6, 6) is the password editor. Other items use av for integer lists, al for a formatted double and p for a list. I want names that read as intent: IntRangeEditor, StringLengthEditor, PasswordEditor, IntListEditor, ConfigDoubleEditor and ConfigListEditor. That way the table setup in this file documents itself. I rename the types rather than wrap them in aliases, so only one name stays in use.

The delicate part is keeping behaviour. The renamed range editor has to take long bounds, because one caller passes 1L and 0xfffeL. Its descriptors must be editor type 5 and viewer type 0. The string-length behaviour, editor type 7 and viewer type 2, has to stay with the ID editor, and I still need to check that this carries over. Every call site of the old names needs updating, including the ones outside this file. A test should build each item and check that the editor descriptors and limits match what they were before.